When a daily-reward trial run (playing as Salman) ends in a game over, the trial stays active and Salman stays on the player. The game over should end the trial and bring back the player's own selected character, so the trial really lasts one run.

Right now the daily-rewards test ends the trial by calling DailyRewardsHandler.EndDailyRewardTrialMode itself. That means nothing checks what a real game over does to a running trial. The game over path is about to handle this. When the screen comes up, GameOverManager will end both the GameManager trial and the daily-reward trial and restore the selected playable character. Only when no trial was running will it offer a TryMe item. The test should go through that same path and stop ending the trial by hand.

So the test calls GameManager.Instance.GameOver() and runs the engine for about five and a half seconds, probably so the delayed game over screen has time to show. It then asserts three things: IsDailyRewardTrialActive is false, the character from NewStoreManager.GetSelectedPlayableCharacter is active in the CharacterSwitcher, and Salman's object is not active. That last assertion assumes the selected character is not Salman, which the test setup still needs a look to confirm. The test still ends with Scene.NoExceptions.